The AI node-weighting code carries explicit float casts that do nothing: each division already has a float on one side. This clutter makes the probability and phi/c3 arithmetic harder to read and review. The project-wide tidy-up should drop these noise casts, matching similar clean-ups elsewhere, without changing any computed value.

In AIBehavior there are three spots with a redundant float cast. The uniform initialisation of probDensity writes 1f / (float)sortedNodes.Count; the 1f literal already forces float division, so the cast on Count adds nothing. In the phi loop and the c3 loop, the difference of two totalnum values is cast to float and then divided by probability times totalnum. The cast is applied only after the subtraction, so the subtraction itself is unchanged. Probability is probably a float, which makes the denominator float, and C# then promotes the numerator on its own. Removing the casts should keep every result the same. The rest of the tidy-up follows the same spirit: Color.black, Vector3.zero, plain decimal literals, and no needless `as GameObject`.

The one thing I need to confirm is the type of NodeCounter.probability. If it were an integer type, dropping the cast would quietly switch those divisions to integer division. So before removing them I'll check its declaration instead of assuming. I'm not reworking the repeated GetComponent calls here. A test should pin down that, for a fixed set of nodes with known totalnum and probability, probDensity, phi and c3 come out identical to the current values, including the case where the numerator difference is negative.